The Bluetooth permission helper picks which runtime permissions to request by comparing the SDK level against the bare numbers 31 and 29. These magic numbers are hard to read and easy to get wrong. The checks should use the named Android version codes instead, with behaviour unchanged.

The permission builder reads `sdkInt` and branches twice. At 31 and above it requests the split runtime Bluetooth permissions, adding location only when asked. Below that it adds the legacy `Bluetooth` permission, and then fine location at 29 and above, coarse otherwise. The literals 31 and 29 mean nothing without the comments next to them. I want to write the comparisons as `(int)BuildVersionCodes.S` and `(int)BuildVersionCodes.Q`, which are the Android enum values for API 31 and 29. That way the intent is readable and stays tied to the platform definitions. I keep the int cast because `sdkInt` is compared as an integer, and switching the variable's type would spread the change further than needed.

The bounds stay `>=` at exactly the same levels, so behaviour does not change. Other version checks elsewhere in the project probably deserve the same treatment, and I still need to look at those. A test should confirm the permission set at levels 28, 29, 30 and 31 is identical to today's.